On the slave side of the repeater link, messages from the master that contain Cyrillic or other multi-byte UTF-8 text sometimes arrive garbled. This happens when a character is cut across two network reads. Repeated reconnect attempts also leave the old TcpClient open. Received text should decode correctly, and reconnects should not leak sockets.

Right now the slave loop reads from mStream in 256-byte chunks while DataAvailable holds. It decodes each chunk to a string with Encoding.UTF8.GetString and appends the result to a StringBuilder. If a two-byte Cyrillic character is split by the chunk boundary, each half decodes to a replacement character, so the logged and parsed sM is corrupted. The fix is to collect the raw bytes into a MemoryStream and decode once at the end. I prefer this over a stateful Decoder because it is simpler and matches what the master side needs too. A message that is still split across separate loop iterations stays a separate concern, probably handled by the packet parser.

In the reconnect path, mRepeater is replaced with a new TcpClient on every attempt without disposing the previous one. I'll dispose it first; the null-conditional covers the first pass. The same byte-buffering change applies to the master's per-client read. A test should feed split multi-byte input and check that it round-trips.